On a prolonged (multi-day) event, View > Standings after a later day's rounds orders entries only by total points including carried points. Entries with equal totals then appear in arbitrary order. They should follow the event's configured tiebreakers, as the printed standings do, so that the on-screen order matches the print.

The routine that rebuilds SMA for a prolonged event collects entry numbers from SMA(nx, r, 3) and sorts them with OrderByDescending on StartTotal. It then writes the totals back and sets ProlongedInclude(nx). Nothing breaks ties, so entries with equal totals keep whatever order they happened to have. ComputePT sorts by points, then the event's tiebreakers, then entry number, and this path should match it. I'll add a ThenByDescending on a string key. The key concatenates FindTiebreakerValueString for each of Games(Gfmtix).Tiebreaker1..3 that is greater than zero, then appends Format$(10000 - k, "00000") so a lower entry number sorts first. The comparison is StringComparer.Ordinal so it does not depend on culture. This only works if each tiebreaker string has a fixed width and sorts correctly as text. That still needs a check in FindTiebreakerValueString.

The test has to produce real ties. Entering the day-2 first round so side B wins every table, with the lower carried points winning, should give totals 6, 6, 3, 3. Within each pair, OMWP should then come out descending. EnterAll needs optional game scores so the test can enter a 0-2 result.